The shared Qualara library has retired its old Crs-prefixed names: the exception type, the utility class and the match-criteria members now have new names. The BirdEye contig matching controller still uses the old ones, so it no longer builds against the current library, and several other controls are in the same state. Please bring the controller up to date with the library so it compiles again. Behaviour must not change: prefix routing, the internal name list, view attach and detach errors, and the default criterion should all work as before.

The controller sets `defaultCriterion` to `MatchCriteria.Default` and seeds `selectedCriteria` with it. When building a `PrefixSet` and when filling the internal list, it checks whether the first selected criterion is `MatchCriteria.ByAccession`. If so, the map-name prefix goes into `Accession` and the list shows accessions. Otherwise the prefix goes into `Name`. Attaching a view that belongs to another controller, or detaching one that is not registered here, throws `CrsException`. The small update holder turns its names into a list with `CrsUtil.CastList<string>`. Every one of these identifiers has been renamed in the Qualara library, and that is the only reason the file is broken.

The fix is a straight rename. The exception becomes `QualaraException`, which probably lives in the root `Qualara` namespace, so I also need a `using Qualara;` next to the existing `Qualara.Db` and `Qualara.Common` imports. `CrsUtil` becomes `QualaraUtil`. `MatchCriteria.Default` becomes `MatchCriteria.NONE`, and `ByAccession` becomes `ACCESSION`. The other controls that change with this one use the same new names: one of them has summary text that now checks `NONE` and `ACCESSION` instead of `UNADJUSTED_NAME` and `EXTERNAL_ID`. I could add aliases or shim types to keep the old names working, but that keeps the stale vocabulary alive and splits the codebase between two sets of names. A direct rename is cleaner.

One detail to keep. The comment says the default criterion is -1, and that comparing with `==` against the list element throws. For that reason the check is written as `MatchCriteria.ACCESSION.Equals(selectedCriteria[0])`, with the constant on the left. I keep that form and only update the member name in the code and in the comment. I am not changing the null and count guards on `selectedCriteria`. The exception messages stay word for word; only the type changes. I still need to confirm that `NONE` really plays the role `Default` did. Probably it does, since another file replaces `UNADJUSTED_NAME` with `NONE` in the "no summary" check.

Several other BirdEye, SyntenyMatrix and Collapse controls still use the old names and need the same rename. Any remaining `CrsTimer` use becomes `QualaraTimer`. A test should check three things. With the default criterion, the contig prefix is set and the map-name prefix lands in `Name`, not `Accession`. Selecting `ACCESSION` first routes the prefix to `Accession` and makes the internal list show accessions. Attaching a view already owned by another controller, or detaching an unregistered one, throws `QualaraException` with the same message as before.